Edge connection detach settings have a pile of overlapping enum members (axis names, side names, and ad hoc ones like YesFriction, ShearLimit, FreeFloatingX). Each part of the code checks a different one, so the friction/detach behaviour does not reliably trigger. All code should use one consistent set of local-direction detach modes.

In this reactions service, two methods start with a shearDetach of 10^6 and only run their detach logic when edgeConnection.Detach equals DetachEnum.YesFriction. One loops over dimensionResult.ForceDistribution.X, and the other builds up a normalForce. The StruXML import maps detach types to axis-style members, not YesFriction, so this branch is probably never reached for imported connections. The enum is being cut down to the local-direction compression/tension members. The friction, shear-limit, plastic-limit and plastic-shear checks elsewhere all move to YLocalDirectionTension, so both checks here must use that member too. Keeping the old names as aliases would let the checks drift apart again, so I am removing them.

Stored data that still holds integers 8–23 needs a look, because those values will no longer match any member. A test should confirm that both methods enter the detach branch for YLocalDirectionTension and skip it for None and YLocalDirectionCompression.